Two problems on the Android side. Loading an image from a URL that fails to download, such as a missing file, lets the error escape and shows up as an unhandled exception on the main thread. Separately, doubles saved through the storage manager come back imprecise, so 0.1 reads back as about 0.100000001. A failed download should be quietly ignored, and saved doubles should read back exactly, including after a restart.

In the image loader, when saveFile is set, the code awaits DownloadFileFromUrl with nothing around it, so a failed fetch propagates out of the async path and ends up unhandled on the main thread. I will wrap that call and return early on any exception, which skips the "File saved" log and the view update. A missing image then degrades to leaving the view as it is, which seems right for a cache helper. The storage manager's DoubleForKey and Save(double) go through GetFloat/PutFloat with a cast to float, which drops precision. Instead of a string round-trip, I will store the double's 64 bits with BitConverter.DoubleToInt64Bits and PutLong, and read them back with GetLong and Int64BitsToDouble. The default stays a zero value. Keys already written as floats would probably not read back correctly as longs, so that still needs a look.

The device test should request a missing URL and wait until the server records the request. It then waits briefly and asserts the new output contains no "Unhandled on the main thread". It should also save 0.1 under a key, restart, and assert DoubleForKey returns exactly 0.1.